When several beams that the module reinforced together are regenerated, every beam's new bars get the saved settings (schedule mark, per-view visibility and the like) of the first beam's old bars. Each beam's new bars should keep what that same beam's old bars had, so user changes on one beam are not copied onto another or lost.

Before the old bars are deleted, the code collects a RebarParams entry for each of them into m_rebarParams, but it does not record which host the bar belonged to. Later, for each host, j restarts at zero and walks m_rebarParams from the start. So every host takes its settings from the first entries of the list, which are probably the first beam's bars. With two beams, the second beam's new bars end up with, for example, the first beam's unobscured-in-view flag.

I will store r.GetHostId().Value in the entry when it is captured. Then, per host, I filter m_rebarParams down to the entries whose HostId matches host.Id.Value and index into that filtered list. Tracking a running offset across hosts would be more fragile because it depends on the capture order matching the regeneration order. The existing guard still applies: if a host has more new bars than saved entries, the extra bars keep the defaults. The null check on m_rebarParams also still applies. RebarParams needs a HostId field. A test should reinforce two beams, make only the first beam's bars unobscured in a 3D view, and regenerate both. It should then check that the first beam's bars stay unobscured and the second beam's do not.